In ArenaShopInfoPopup.Show, the locals go0 and go1 say nothing about what they hold: one is the loaded prefab and the other is the spawned instance. They should get descriptive names that match the other popup Show methods, so the load-then-instantiate steps read plainly.

Show loads the "ArenaShopInfoPopup" asset from the "Arena" module into go0. It instantiates that into go1, takes the ArenaShopInfoPopup component from go1, and passes go1 to PopupManager.AddPopup together with true, false and parent. The numbered names hide which object is the template and which is the live copy. That matters because only the instance should be handed to AddPopup or have its component read. I am renaming the same pattern across the other popup Show methods, including ArenaRewardPopup, ArenaShopPopup, BuildQuestionPopup and AlchemySyntheticViewController, using prefab for the loaded asset and go for the instance.

This is a pure rename, so behaviour stays the same. The call order is unchanged: AddPopup still runs before the equip value is set, as the existing comment about Start and CommitData requires. Both names stay local to the method, so nothing outside it needs updating. No new test is needed; a compile check and opening the popup once are enough.